The map editor save test launches the editor twice and never checks that a second save still keeps the block placed before the first save. It should use one session and confirm the final level holds the author, the settings and both placed blocks.

Right now SaveWritesTheLevelAndItsChanges starts one run that saves once and checks the author, the gravity setting and object=0,6,5,1. It then starts the whole editor again with a longer script that saves, places a second block and saves again. After that second run it checks only object=1,7,5,1. So nothing shows that the second save keeps the first block, and the first launch repeats steps the second one already does.

I'll drop the first Start and keep the longer script. Then I'll read Level(run) once into a local and check all four things against it: the author from Environment.MachineName, gravity=1, object=0,6,5,1 and object=1,7,5,1. That pins what matters, which is that a later save writes the earlier changes along with the new one, and it costs one editor launch instead of two.